Two comments in the missile command director say things the fields don't appear to do. The one on groundKillHoldSeconds calls it a 0..1 fraction that also drives volume and tint. The one on the smart-bomb scales lists extra roles. Make both comments match the actual meaning so tuning isn't misled.

The field groundKillHoldSeconds defaults to 0.9f and sits beside other tuning values named in seconds, such as groundAttackerHitFlashSeconds and groundNoticeSeconds. Its comment says it is a fraction from 0 to 1 that several sites also read for volume and tint share. The name and its neighbours point to a plain duration: how long the death explosion holds when a spider kills a defender. The comment above SmartBombSpeedBoost, SmartBombDodgeBoost and SmartBombAwarenessBoost also lists extra roles: brute hit-radius, impact VFX scale, silo width, and the puff/burst lift. Those don't fit scales named for speed, dodge and awareness.

I'll rewrite both comments to describe only what the names state: seconds of the death explosion, and speed, dodge speed and shot awareness. Before committing, I still need to search for every reader of these members and confirm none of them uses the value for volume, tint, radius or width. If one does, that usage is the thing to fix, not the comment. Only comments change, so behaviour is untouched and no test applies.